When a caller passes a proxy address, port and credentials to sendDocument, the address and port are ignored. The request either uses the default proxy, if the sender was configured for one, or no proxy at all. Callers that name a specific proxy need the request to go through that proxy, with the given port and credentials.

Today sendDocument takes proxyLogin, proxyPassword, proxyAdress and proxyPort, but the proxy branch only checks the instance flag this.useProxy. When that flag is set, it attaches a NetworkCredential to whatever proxy the request already has. proxyAdress and proxyPort are never read. The old comments in the wrapper and in sendDocument already admit this. The decision should depend on what the caller passes, not only on instance state. So when proxyAdress is non-empty, I set request.Proxy to a new WebProxy built from proxyAdress and proxyPort, and put the given credentials on it. When no address is given, I keep the existing behaviour: if useProxy is set, credentials go on the default proxy, and otherwise nothing changes. That keeps current callers working, including the null-proxy path.

The wrapper that calls sendDocument with this.proxyHost and port 0 keeps its call. I rewrite its comment to say it falls back to the default proxy, which assumes proxyHost is empty there. I should confirm where proxyHost gets set. A test should pass an explicit address and port, then check two things on the last request. First, Proxy.GetProxy should resolve to that host and port. Second, the credentials should carry the given password. The plain no-proxy send should still return the echoed form.